The editor panel clears a module's error markers whenever the module's ProjectChanged event fires. That event is not a reliable "the file was just saved" signal. Markers should disappear exactly when the module is written to disk, and not on unrelated project changes. Otherwise stale or missing markers mislead users.

Today the panel hooks OnModuleSaved to ProgModule.ProjectChanged when a module is attached, and unhooks it on detach. A comment says this relies on a compile raising ProjectChanged as it saves the module. That coupling is fragile. ProjectChanged probably fires for other reasons too, and it may not fire on a plain save. So the marker-clearing handler depends on a side effect rather than on the save itself.

I'd rather have the module announce the save directly. Its Save() override will raise a dedicated Saved event, but only when the underlying Save(label) returns true. Failed saves then leave the markers alone. The panel subscribes to Saved instead, and the detach path must unsubscribe Saved rather than ProjectChanged so no handler leaks. The handler already marshals to the dispatcher, so raising from a non-UI thread stays covered. The outdated comment goes.

A test should check two things. A successful Save triggers marker clearing and a failed one does not. After detaching, saving the old module no longer calls the handler.